The fodder enemy's update code is hard to read. It uses throwaway names like num and num2 for the beat pulse on its orbit radius, and a one-use local for the facing flip. Rename these so the behaviour is clear to whoever touches it next, without changing anything the game does.

In EnemyFodder the facing logic copies base.transform.position.x into a local x only to compare it with zero for render.flipX. The orbit code builds a radius offset from num (0.35) and num2, which is either num minus num times Manager.BeatFactor when isReverse is set, or num times BeatFactor otherwise. That offset is added to moveLength in Geom.ToVectorDeg with moveAngle. The comment explains the pulse, but the names hide it, so I'll call them pulse and pulseOffset and inline the single-use x in the flip.

This is a pure rename. The arithmetic, the isReverse branch and the later local x taken from pos.x stay exactly as they are. Inlining the flip is safe because the position is read once either way. It matches the naming cleanup going on in the related enemy and spawn classes. A check only needs to confirm that flipX and pos still come out the same for a given BeatFactor, reversed and not.